Clean up compiler warnings and small oddities across the parameter and firmware forms. These include unused locals, an unused exception variable, and scale factors in the battery-check handlers that go through a double cast instead of being plain decimal literals. The behaviour must stay exactly the same: base voltage is still scaled by 1000 and the EC transition value by 10 before truncation to ushort.

In the base-voltage handler, the text from txt_Chk_BaseVoltage is parsed as a decimal and multiplied by (decimal)1000.0, then cast to ushort and written to address 612. The EC transition handler does the same thing with (decimal)10.0 for address 616. The double-to-decimal cast is noise. Since 1000.0 and 10.0 are exact, replacing them with the decimal literals 1000m and 10m gives the same result. The truncation described in the comments stays the same: 3.2995 is still sent as 3299, and 12.34 is still sent as 123. I'm only tidying these two literals here rather than restructuring the handlers. Values above the stated maxima overflow the ushort cast either way, and this cleanup leaves that alone.

In the other files, the same tidy-up removes locals that are never read, such as tmpCtrlName, objName, registers, dataBuf1, iBotelv, pot_p and test, and drops the unused exception name in the firmware file-open catch. A check should confirm that 3.3 still yields 3300 and 12.34 still yields 123.